Copying a file within a SharePoint library fails when either the source or the destination name contains an apostrophe, for example copying sales.csv to O'Brien.csv. Copying also does not respect the caller's overwrite choice, so a copy onto an existing file does not fail as a caller who asked not to overwrite would expect. Names like this are common in real document libraries, so CopyFile should handle them and honour the overwrite setting.

Today the SharePoint copy request builds its REST path by putting FilePath and DestinationPath inside single quotes in getfilebyserverrelativeurl('...')/copyTo('...'). Nothing escapes the quotes, so an apostrophe in a name such as O'Brien.csv ends the literal early and the URL is malformed. copyTo also gets only a positional destination and no overwrite value, so the request's OverWriteFile flag has no effect. I will double any single quote in both paths, which is how OData escapes string literals, and switch to the named form copyTo(strnewurl='...',boverwrite=true|false), with boverwrite taken from OverWriteFile. Named parameters are clearer than positional ones and state the overwrite choice outright instead of leaving it to the server's default. The stub server probably needs to parse the named arguments and un-double the quotes as well. That still needs a look.

The test gets the SharePoint manager and walks root, Documents and Reports to confirm the library resolves. It then copies sales.csv to O'Brien.csv under /sites/stub/Documents/Reports/ and checks that the file on disk has the exact CSV content. A second copy, summary.txt onto the now-existing O'Brien.csv, must throw, because CopyFile is called without requesting overwrite. That pins both the quote escaping and boverwrite=false.